The layout enums have several spellings for the same value. OzListItemType uses column/row, Hor/Ver, l_right and horizontal. BoxAlignItems and BoxJustifyContent mix end, flex_start and FlexEnd. Call sites are inconsistent and hard to read. The aim is one consistent, predictable naming for orientation, alignment and justification values everywhere.

In this file the attachment list sets Orientation to OzListItemType.column, and the container sets OzListItemType.row with CSS.Box.AlignItems = BoxAlignItems.end. Elsewhere the same ideas appear as Hor, Ver, Row, Column, horizontal and l_right, and as center, flexStart, FlexEnd and flex_start. The enums are being collapsed to a single naming. For orientation that means Horizontal and Vertical, because those describe the direction rather than a CSS term. For the box values it means Capitalized_Underscore forms that probably map onto CSS keywords, such as Flex_End and Flex_Start.

For this file I map column to Vertical and row to Horizontal. I map end to Flex_End. I still need to confirm that this produces the same CSS output as before and not plain "end". Every other caller has to move in step, since the old members stop existing. That includes the title bar, the dictionary item, the form button lists and the camera select. A test should check that the rendered flex-direction and align-items are unchanged for each list.